The drag handler works out the parent element's position in the root canvas in two separate places: when a drag pointer goes down, and lazily inside the clamping routine when that cached value is marked stale. The two copies are the same logic written twice, with slightly different formatting. Any fix to how the parent point is computed has to be made in both places, and they can easily drift apart. This is a pure cleanup: there should be one authoritative computation, and drag and clamp behaviour should stay exactly as it is today.

Right now `OnDragPointerDown` converts `eui.mParent.transform.position` to a screen point through `uiUCamera`. It then maps that point into `uiRoot.rectTransorm` local space and stores the result in `m_ParentPointInCanvas`. If there is no parent, it falls back to `Vector2.zero`. After that it clears `m_ValidClamp` and sets `m_ValidParentPt` to true. `Clamp` repeats the same conversion whenever `m_ValidParentPt` is false and also sets the flag. The duplication is the whole problem. Nothing is broken yet, but the two copies are a maintenance trap.

I'll pull the computation into one protected helper that both fills `m_ParentPointInCanvas` and sets `m_ValidParentPt = true`. Keeping the flag inside the helper matters. Both callers currently set it after computing, so folding it in keeps the cached value and its validity flag from getting out of step. In `OnDragPointerDown` the flag was set after `m_ValidClamp = false` rather than immediately after the computation. Since those two fields are independent, moving the flag earlier changes nothing.

I'm making the helper protected, not private. Subclasses can override `OnDragPointerDown` and `Clamp` because they are virtual, and they may want to refresh the parent point themselves, for example after the parent moves, without copying the conversion again. Edge cases stay the same: a null `mParent` still yields zero. No other file needs editing, though any subclasses probably deserve a quick look for their own copies of this logic. A test should check that clamped positions match before and after the change, both with and without a parent, and when `m_ValidParentPt` has been invalidated between drags.